The report-replay test only checks that a replayed battle reaches its recorded result once, then leaves. Nothing covers what a player does next from the finished replay's screen. Watching the replay again should start the recorded battle over on a fresh replay screen, with the squads shown, and run it to its end again. Leaving afterwards should still return to the home base. The test needs to cover this, because the play-again path can break without any test noticing.

Today the test AReportsReplayRunsToItsEnd opens a rival attack's report and clicks replay. It waits for the ScreenReplay in a fight state, grabs its _squadsContainer and runs the battle until that container is hidden. It asserts the result matches the report's "success" flag, then clicks back and waits for the location. The doc comment says the screen "offers to leave or watch again", but the watch-again option is never exercised, so I want the test to actually press OnPlayAgainClicked and follow it through.

After play again, the game goes through a loading screen and builds a new ScreenReplay. So I wait until the GUI manager returns a ScreenReplay that is not the old instance, then re-fetch the squads container from it. The old reference would point at a dead screen. I assert the squads are active, showing the replay starts from its beginning rather than from the finished menu. Then I run the battle to its end again, and only after that click back and check we land at the location, out of loading.

The replay's start, the deploy about 100 ms in, has to run at the game's normal pace rather than fast-forwarded by RunBattleUntil. So I run ten ordinary frames before each battle run, including the first one. Likewise I let one normal frame pass before clicking play again, so the end-of-battle state settles. I update the doc comment to describe the fuller flow.